Some test method names in this suite begin with a job-number prefix such as Job36_ or Job37_. These tie the names to a numbering that means nothing to someone reading the test list. The names should describe only the behaviour each test checks, so test output stays readable.

In this class, two [Fact] methods carry job prefixes. Job36_TheFlowFromTheSplashToTheShopAndABoughtGunIsLogged is a synchronous void test. Job37_TheMissionScoreIsRankedAndTheBoardShowsStandingTiersAndNewsAndRetriesAFailedFetch is an async Task test. The rest of each name already reads as a sentence about the behaviour, so the prefix only adds noise. It also goes stale if the numbering changes. I drop the prefix and keep the remaining descriptive name exactly as it is. I leave the signatures, the async return type and the bodies alone.

The same prefixes appear in the other job-themed test classes: the store, menu, modes and legacy screen suites. Those are being stripped in the same pass so the naming stays consistent across the project. The class name ServicesJobsTests stays as it is. Nothing calls these methods by name except the test runner. Any test filters or scripts that match on "Job36" or similar still need a look. No behaviour changes, so the existing assertions stay as they are and no new test is needed.